The shared point and face pools in PointPools have names that do not match what they hold, which makes the metaball mesh and render code hard to follow. The array called _pointColors actually holds vertex normals, and _pointNormals holds projected screen coordinates. _pointVelocities holds translated positions, and _slots, _slotStartPos and _count are really the faces, their normals and the face count. I want every pool, and every field derived from them, named after its real role. Behaviour must stay exactly the same, so that the meshing, projection and shading code reads correctly and can be changed safely.

Right now PointPools declares its Tuple3f pools under names that mislead. The translate step writes each _pointPositions entry offset by (0, -114, -240) into _pointVelocities. The projection step reads those values and writes the screen coordinates (centre 200, 112, with depth in z) into _pointNormals. It also transforms the vertex normals in place, and those normals live in _pointColors, which is where SetNormal stores them during edge interpolation. A later pass rotates _pointColors into _pointTangents. On the face side, _slots holds the ParticleSlot triangles and _slotStartPos holds their normals; the test expects each of those to have a length near 64. _count is the number of faces, checked against _slotCount - 5 before each cube.

The fix is a pure rename, chosen to follow the data flow rather than to move any data. The new names are _translatedPoints, _projectedPoints, _pointNormals for the real normals, _transformedNormals, _faces, _faceNormals and _faceCount. I also want to rename _indexBuffer and _slotKeys after what their use sites do with them. _depthBuckets fits _indexBuffer, since its 5000 entries match _indexCount and sit next to _maxDepth. _faceAreas fits _slotKeys, but I still need to confirm that against the code that fills them. The 10000-entry arrays keep their size and count, and so do the 8000-entry ones. _pointPositions, _slotEndPos and _slotCount keep their names.

Because these are public static fields, every reference has to change together. That covers the translate, project and rotate loops, the marching-cubes code that resets the counters and calls SetNormal, and the tests. Part05's peak tracker _maxPointCount really tracks the face count, so it becomes _maxFaceCount. The truncated rotate loop probably reads _pointNormals into _transformedNormals, and I will check that it does. The existing tests should pass with no change in meaning: a positive face count whose vertices lie on the blob, face normals of length between 63.9 and 64.1, and zero faces and a zero pool cursor after an empty group.